Callers reach shared managers such as AssetManager and AudioUIManager through the verbose, generic-qualified SingletonBehavior<T>.Instance form. This is noisy and inconsistent. We want every caller to use the plain ManagerType.Instance form, with identical behavior, so the code reads more cleanly.

In MusicAndEffectsPlayer, one call asks the asset manager for an AudioClip through SingletonBehavior<AssetManager>.Instance.Retrieve. The play coroutine also reapplies volume every frame through SingletonBehavior<AudioUIManager>.Instance.ApplyVolumeToSource. AudioUIManager derives from SingletonBehavior<AudioUIManager>, so the static Instance can already be reached through the derived type name. Writing AssetManager.Instance should bind to the same inherited static member. The generic qualification only adds noise. I'm assuming AssetManager also derives from SingletonBehavior<AssetManager>; I still need to check that.

This is a purely syntactic change. The async retrieve callback, the clip caching in _clips, and the per-frame volume loop stay exactly as they are. I'll make the same edit across the other callers: SoundBiteClip, ApplySoundVolume, ParticleSystemAudio, the music track overrides and the scene controllers. I'll keep the existing null checks in OnDisable. No new test is needed beyond confirming the code compiles and that audio still plays with the volume applied.